When the lobby is built in the host setup, its page table (the Lobby's pages, indexed by LobbyPage) is left empty. Switching the lobby to any page therefore has nothing to find, including the main menu and the mission pages. The lobby's m_Pages should be filled for every page up to and including ChooseGuild. The main menu should sit in its slot, the mission pages should get their real panel types, and every other page should get a blank panel, so that page switches during host runs work instead of failing.

The lobby setup inside the Scene callback creates the lobby and fills several placeholder arrays through PlaceholderFill.FillArray: the chest studio treasure, the main menu notice icons, and the information manager's rank textures. Nothing assigns Lobby's private m_Pages field, though, so any code that looks a page up by LobbyPage probably gets null or indexes an empty array. Most of those pages need art and assets that are not built here, which is likely why they were never set.

I plan a helper called right after the FillArray calls. It allocates a PanelEx array sized (int)LobbyPage.ChooseGuild + 1, which assumes ChooseGuild is the last enum value and that the values are contiguous from zero. That assumption needs checking against the enum. Slot Main gets the existing MainMenuPanel found with GetComponentInChildren(true). Every other empty slot gets a new GameObject with a RectTransform, parented under the lobby without keeping world position and named after the enum value. Mission and MissionList get their real panel types, MissionPanel and MissionListPanel, so their logic can run. Everything else gets a plain PanelEx. After adding the component, I run PlaceholderFill.Fill over every component on the object, so serialized references such as the RectTransform and the panel's fields aren't null. Then I read the PanelEx back and store it. The array goes in by reflection because the field is non-public.

One edge case: if MainMenuPanel is missing, the Main slot becomes a blank PanelEx, which is acceptable. I should also confirm that MissionPanel and MissionListPanel derive from PanelEx, or GetComponent returns null. A test should build the lobby and check three things: m_Pages has no null entries, the Main entry is the MainMenuPanel, and the mission slots hold the right types. It should also switch to a few pages without errors.